The popup menu window class that runs a modal menu loop via a hook is named NContextMenu. That name reads like the public context-menu component, which is confusing and likely to collide with it. Rename the class so it describes what it is, with behaviour left as it is.

Right now NContextMenu derives from NMenuWindow and implements INHookProvider. Its constructors create an NContextMenuHook that runs the menu's modal message loop. It is marked EditorBrowsable Never, so it is plumbing, not the user-facing context menu. The name suggests otherwise, and the hook's name is built on it too. I'm renaming it NPopupMenuWindow, which fits next to NMenuWindow and says it is a window, not a component. I'll update the class comment and both constructors, the parameterless one and the one taking NCommandBarsManager. I'll leave the hook type name alone for now to keep the change small.

Every reference elsewhere must be updated: instantiations, casts and type checks probably sit in the command bar and menu code. Since the type is public, outside callers would break, though the EditorBrowsable attribute suggests few exist. Any type-name strings used in reflection, designers or serialization also need checking. A build plus a test that opens a popup menu and confirms the hook still drives it is enough.